Lifetime statistics are inflated whenever a run is paused. Pausing writes the statistics, and dying writes them again, so the run's distance, kills and rubies end up in the lifetime totals two or more times. A run paused several times is counted once per pause plus once at the end. Each run should add exactly what it earned to total distance, total kills and total rubies collected, however often the player pauses. The best-run values should keep reflecting the run as they do today. Players see these totals in the main menu, so they need to be right.

Right now WriteStatistics sets the max fields to this run's values and adds the run's whole `Player.Instance.Distance`, `_killsCount` and `_rubiesCollected` onto `TotalDistance`, `TotalKills` and `TotalRubiesCollected`. The doc comment even says that each call adds the current counters again. It is called once per pause, guarded by a static flag that PauseOff or leaving to the main menu clears, and again when the run ends. So each resume followed by another pause or death re-adds the whole run.

I'd rather not add more guards around the call sites. The pause write has a purpose, because it saves progress if the player quits from the pause menu. The fix is to make the totals incremental. I'll keep per-run fields for how much distance, how many kills and how many rubies have already been written. Each call adds only the difference and then records the current values. The max fields are set by plain assignment, so calling again is harmless. These written-so-far fields have to be zeroed in the same place that resets `_killsCount`, `_killsCountWithMachete` and `_rubiesCollected`. Otherwise the next run would subtract the previous run's numbers. Distance is a float, so its field is too.

A test should pause and resume mid-run after a kill and a ruby pickup, then die. It should then check that the totals rose by exactly one run's worth. Separately, the statistics reset in options storage looks like it should also clear the machete kills and rubies-collected values, and the main-menu reset test should assert that both end up at zero.